The preferences and BoneMenu setup for the spectator mod is noisier than it needs to be. Each float preference states its type twice, and every menu callback is wrapped in an explicit delegate construction with an extra layer of parentheses. That makes the block harder to read and easy to get wrong when someone adds or edits a setting. I want this setup written in the plain, idiomatic C# style used elsewhere, with identical behaviour: same defaults, same menu entries and ranges, the same save-on-change, and the same side effects when a setting is toggled.

Right now the float preferences are registered with `CreateEntry<float>` even though the default values are float literals: 0.16f for noise alpha, 0.14f for forward offset and 0.10f for up offset. The generic argument adds nothing. In `SetupBoneMenu`, every `CreateBool`, `CreateEnum` and `CreateFloat` call wraps its lambda in `new System.Action<bool>`, `new System.Action<System.Enum>` or `new System.Action<float>`. That wrapping is why each block ends in the awkward `}));` closing sequence.

This is a readability cleanup, not a behaviour fix. The C# compiler converts a lambda to the delegate type the parameter declares. So passing `val => { ... }` straight into these methods gives the same `Action<T>` instance the explicit `new` did, as long as the parameter really is a managed `System.Action<T>`. Because the current code already builds `System.Action` delegates and passes them, that is almost certainly the declared type. For the preferences, generic inference from a float literal gives `MelonPreferences_Entry<float>`, which matches the fields they are assigned to.

I could instead pull each callback into a named method and pass a method group. That would spread six small handlers across the class and separate each setting from what it does, which makes the block less readable. Keeping inline lambdas with inferred parameter types is the smallest change that removes the noise and keeps each menu entry's logic next to its label.

The enum entry needs the most care. Its callback parameter is a `System.Enum`. With the wrapper gone, `val` is inferred as `System.Enum`, so the existing `(ControllerSide)val` cast still compiles and unboxes the same way. The other risk is overload resolution. If any of these BoneMenu methods has overloads taking different delegate shapes, a bare lambda could become ambiguous where the explicit delegate was not. The compiler will report that rather than silently pick a different overload, so a clean build settles it. I should still check the BoneMenu signatures while doing this.

Nothing in the callback bodies changes. `PrefIsEnabled` still saves and calls `StopSpectating()` when turned off during spectating. The noise toggle still calls `ApplyNoiseVisibility()`. The alpha slider still calls `ApplyNoiseAlpha()`. Every handler still calls `PrefCategory.SaveToFile()`. The slider arguments also stay as they are: 0.02f step with 0.02f to 0.6f range for alpha, and the existing step, min and max for the two camera offsets. The entry keys and display names stay identical, so existing saved preference files keep loading. No other files need to change.

There are no unit tests around mod UI here, so verification is a build plus a quick in-game check. The project should compile with no new warnings or ambiguity errors. In the Spectator Mod page, each toggle, enum and slider should still update its preference, persist across a restart, and trigger its side effect. The specific things to confirm are that changing Controller Side stores the chosen enum value, and that disabling the mod while spectating restores the normal view immediately.